The AppGlobal class builds with a series of compiler warnings about local variables that are declared and sometimes assigned but never read. They sit in the mission-list rebuild, the skill, mission, car and car-look data loaders, and in UpdateMission and GettingRewardMission. The warnings bury the ones that matter in the Unity console and make readers wonder whether something was meant to use these values. The wanted outcome is that these methods compile cleanly with no unused-variable warnings, while loading, mission updates and reward handling behave exactly as they do now.

Several methods here declare locals that nothing reads. In the mission-list rebuild, count is set to (int)missionType on each pass of the loop over MISSION_TYPE values and never used afterwards. The loop itself only uses missionStep from GetCurMissionStep and the lookups into missionTable. LoadSkillData and LoadMissionData each start with count = 0 and also declare totalRead = 0, and neither value looks consulted in the parts I have in front of me. LoadCarData declares xmlElementValue without using it. LoadCarLookData declares num and xmlElementValue, unused alongside lookListCount, carLookList and carLookInfo. UpdateMission and GettingRewardMission both compute index = (int)missionType and then work only with curMissionList keyed by missionType.

I'll delete the declarations and the dead assignments outright instead of suppressing the warnings with pragmas or discards. The values carry no meaning, and keeping them invites someone to think they index something. The assignments I'm dropping are plain casts or constants with no side effects, so removing them can't change behaviour. missionStep, and the xmlElementValue locals that the skill and mission loaders really use, stay as they are. In LoadCarData the num counter stays too, because only the string is dead there.

Before each removal I need to check the full method body for a later read, since I'm reasoning about long loader methods: the totalRead counters, the count in the loaders, and num in LoadCarLookData. If one turns out to be read somewhere, say in a log line or a return condition, the compiler will stop the build and I keep that variable. Nothing outside these methods can see locals, so no other file needs to change.

There is no behaviour to pin down with a new test. The check is that the project compiles with these warnings gone. After that, a smoke run should load the skill, mission, car and car-look tables and rebuild the current mission list. Calling UpdateMission and GettingRewardMission for a mission type missing from curMissionList should still take the same early branch.